OPTS has no constructor that tells the command base class its site or the session states it may run in, unlike the other commands now being brought in line. OPTS should be accepted from login through passive or active transfer setup, and its compression-level handling should build against the session's current API.

OptsCommand currently relies on the base class defaults. Sibling commands such as NOOP, SYST, FEAT and LANG are getting constructors that pass the Site, a false flag and an explicit list of permitted CommandStates. I am giving OPTS the same form, with the same list as SYST, FEAT and LANG: AwaitUser, AwaitAuth, PromptForSecureConnection, AwaitPassword, AwaitCommand, AwaitPassiveTransfer and AwaitActiveTransfer. OPTS is a negotiation command, so it should work before login. I am leaving out Rename, which QUIT and NOOP allow, and Transferring, which QUIT allows. I am also copying the false flag from the siblings. Its exact meaning in the base class is unclear, so it still needs a look.

The LEVEL branch calls session.SetCompressionLevel(level). In step with the other renames, such as IsSecure becoming IsSecured and SetProtectionLevel becoming SetDataProtectionLevel, that call becomes session.SetBufferSize(level). The debug log and the 200 reply still describe a compression level, so I need to check that SetBufferSize really stores the compression level. Otherwise OPTS would report success without changing compression. Wherever OPTS is instantiated, the code must now pass the site. A test should show that OPTS is accepted in each listed state and rejected in Rename. It should also show that a valid LEVEL returns 200 and changes the session's setting, and that an invalid LEVEL still returns 501.